When DigitalSigning.SignObject records a captured signature, the saved signature image is never keyed to the signature row that Sign writes. The image keeps an unrelated key, so nothing connects it to what it signs. The captured image should be keyed to the signature's id. A test should prove this through the test data end that stands in for the remote data service, and that fake end cannot do it today. It has no way to answer the call that returns output parameters, such as the new image id from the image save. It also does not record what a procedure was sent.

The fake server in Part024ReportTests.DataEnd reads each request body and pulls the procedure name out of the StoredProcedure element. It answers every call with a DataSet, serialized as XML, holding a copy of the table set for that procedure in Rows. That covers GetData-style calls. SignObject in the captured case saves the image through common_save_image_p and reads the new id back as the @imageID output parameter, so the fake needs a second kind of answer. I plan to add an Outputs dictionary of NetSqlParameter lists keyed by procedure. When a procedure has an entry there, the fake writes the list as JSON under application/json instead of the XML DataSet. The client probably deserializes output parameter values from JSON, and I still need to check that against how GetOutputParameterValues reads its response.

I am keying on the procedure name rather than on the URL path. The existing handler already dispatches on procedure, so this keeps the code simple, and a test only has to register one dictionary entry per procedure. The lookup of Outputs happens inside the same lock on Rows that tests take when they set things up. Rows is now only read when there is no output entry, so a procedure that answers with outputs needs no table at all.

To assert what was sent, I also add a Requests dictionary that keeps the last raw request body per procedure, written under the same lock. Keeping the raw XML lets a test parse ParameterValues itself, so the fake does not need to know any request shape beyond the procedure name.

The fix itself is in DigitalSigning: signedObjectID starts at signatureId instead of 0, so the update-key call gets the signature id. The Part015 test then uses this fixture. It sets @imageID to 55 for common_save_image_p, registers empty tables for the sign and update-key procedures, and signs with signature 77. It should assert that common_image_update_key_p received the values 55 and then 77, in that order. Because xUnit gives each test class its own instance of the fixture, new entries cannot collide with the procedures the report tests use.